When a promise settles and one of its listeners removes other listeners while it runs (for example, a bundle's download handler leaving its outcome), later listeners get skipped or shifted out of turn. Every listener registered at settle time should be notified exactly once, in order.

NotifySettled walks _listeners by index, calls Notify on each, and clears the list only after the loop. If a listener removes entries from _listeners during its callback, the indices move under the loop. Removing an earlier or current entry slides the next one into a slot the loop has already passed, so it is never notified. A bundle's download handler that detaches from its outcome does exactly this. The cleanup comment also says a settled promise has no further use for its listeners.

I plan to copy the listeners out and clear the list up front, under _sync, then notify from the copy. That fixes the order and makes removals during callbacks harmless. Iterating backwards or guarding each removal would be fragile by comparison. Taking the lock probably matches how other paths touch _listeners, though I still need to check that. Notify itself runs outside the lock so callbacks can't deadlock. A test should register several listeners, have the first remove the others, then settle and assert that all of them were notified once, in order.